The GDI rendering test's check for bar 26's wick is flaky. It samples one row, at price 11.8, and fails whenever a moving-average line happens to cross the wick there and takes that pixel. The check should still confirm the wick is drawn, and should not fail over that shared pixel.

Right now the wick assertion looks at three columns around xOf(26) on the single row yOf(11.8f) and expects at least one of them to be Custom.Style.UpColor. The moving-average lines pass through that part of the chart. Where a line and the wick overlap, the pixel can end up in the line's colour instead of UpColor, depending on draw order and antialiasing. So a correctly drawn wick can still fail the assertion because of one contested pixel.

I could move the probe to a different fixed price, but that only hides the problem until a line lands there. Instead I'll scan every row from yOf(11.9f) down to yOf(11.6f), both ends included, keeping the same three columns, and pass if any of those pixels is UpColor. Price rises upward, so yOf(11.9f) is the smaller y value, and the range's count comes out to yOf(11.6f) − yOf(11.9f) + 1. That whole band lies inside the wick, below the 12 high that the "above bar 26's high" check guards. A missing wick still fails. A wick partly covered by a line passes. The neighbouring body and high checks stay as they are.